The help framework can only give a single control one fixed help key, and an application cannot set up help for the named child controls inside a form. Adapters cannot be looked up by key. Links cannot be created with their presentation and settings in one step. State-dependent links only accept text values, so numbers and dates depend on the user's culture. Edits made at run time cannot be thrown away. I want all of these fixed so help can be configured per child control, edited in a designer, and reverted to the saved setup.

Today `IHelpObjectAdapter` is a read-only pairing of one object, its id and one help key. `IHelpDataHandler` keeps these adapters in a plain `IList`, and `AddNewHelpObjectAdapter(objectId, adaptedObject, objectHelpId)` always builds the same internal adapter. A form with many controls therefore needs one adapter per control, and nothing can find an adapter by a stable key. There is also no way to swap in a different kind of adapter. `AddNewHelpLink(key, type)` gives back a bare link. The caller then has to set `PresentationRef` and fill `CustomParameters` one by one, which is awkward for whatever loads links from configuration.

The adapter needs three things. First, a `Key` under which the handler stores it, so `HelpObjectAdapters` becomes a dictionary keyed by that key. Second, settable `AdaptedObject` and `ObjectId`, because a runtime designer re-targets adapters. Third, a list of child entries, each holding a control name and that control's help key. I'm adding a small `ISubObjectHelpInfo` interface for the child entry. `AddNewSubObjectHelpInfo` gets a `replaceExisting` flag. When a child already has an entry, the caller decides whether the new key overwrites it or not. Several adapters may end up on the same control. So I'm adding `IsNormalizedHelpObjectAdapter` and `NormalizedHelpObjectAdapter` to say which adapter actually holds the help. Help requests and edits then go to one place. `SendObjectActivateEvent` lets an activated form tell its help explorer views to show its help.

Creating adapters by type is the reason `AddNewHelpObjectAdapter` now takes an `adapterType` and a parameter dictionary. The help key comes in as "objectHelpId" and the children's keys as "subObjectHelpInfos". That matches how links are already created by type. The concrete WinForms adapter becomes a public `WinControlHelpAdapter` with a type catalog entry, so configuration can name it. I prefer passing parameters over adding more constructor arguments to the handler method, because other adapter types will need their own settings. `AddNewHelpLink` follows the same pattern with `presentationRef` and a parameters dictionary that fill `CustomParameters`.

`HelpLinkHtmlHelp` does not belong in the file of contracts. It moves next to a shared `HelpLinkBase` that carries the key, presentation refs, parameters and value. New link kinds then only implement `Execute`. The HTML help link will also read a "helpKey" parameter ahead of `Value`. This file loses the class and its `Control`/`HelpNavigator` usage. Any `using` that becomes unused here probably needs a check.

`AppendNewHelpStateLinkRef` should take the state value as `object`. The implementation converts it with the invariant culture, and the condition check compares with the invariant culture too. Right now the comparison uses `Convert.ToString(value)` under the current culture. That means a decimal or date state could match on one machine and not on another. Last, `ReloadFromSetup(keepStates)` puts links, infos and adapters back as they were last saved. Optionally it leaves the live help states alone, since those reflect what the application is doing right now and not the setup.

Tests should cover the following. A state link with a numeric or date value matches under a non-invariant culture. `AddNewSubObjectHelpInfo` either keeps or replaces an existing child entry depending on `replaceExisting`. Adapters are retrievable by key from the dictionary, and `GetHelpObjectAdapter` still finds one by object. Parameters passed to `AddNewHelpLink` show up in `CustomParameters`, and the presentation ref is set. After edits, `ReloadFromSetup(true)` restores the saved links, infos and adapters but keeps the current states, while `false` restores the states as well. Every implementer and caller of these interfaces elsewhere needs updating and still needs a look.